A level object built by the example setup that should work in several of its states only works once across them, because all those states share one work definition. Each listed state should do its own work, with the same time and worker resources, every time it is entered.

Today the `Work` helper adds a `WorkComponent` whose `_componentStates` list holds a single `WorkComponentState` of type `WorkStartsWithOneWorker`. That entry is handed the whole `states` array along with `_workTime` and `_resourceValuesForWorkers`. A work state works once each time it is entered. So when an object moves from one listed state straight into another, it probably never leaves that shared entry, and the second state gets no work of its own. The fix is one `WorkComponentState` per state, each given a one-element array and the same time and resources, built with `Select(...).ToList()`. I'll add a short comment saying one work state maps to one level object state.

One edge case: an empty `states` now gives an empty list rather than a single entry with no states. That seems fine, but callers still need a look. The file also needs `System.Linq` imported, which I should check. A test should show that an object with two work states works once in each of them in turn.